When program sorting is turned on, the All Programs menu and its submenus are not fully alphabetical. Files come out sorted, but subfolders, and entries from the second root, show up after them or in no clear order instead of being sorted in among the files by their names. With sorting on, every level of the programs menu should list files and folders together, ordered by displayed name, so users can find entries quickly.

Right now the sort descriptions on `foldersItem.Items` are set partway through building the top-level programs menu: after the file entries, but before the "CommonPrograms subfolders" region and whatever follows it. The comment there assumes that later additions get placed by Header. In practice the item view seems to order its contents when the sort descriptions change, not as each item is added. So everything added after that point, the subfolders of both roots, probably stays in insertion order at the end. The per-folder submenu builder has the same problem: it sets `item.Items.SortDescriptions` after the files and before the "Common Programs Subfolders" region.

The simplest fix is to move the existing `bSortPrograms` block, unchanged (Clear, then add an ascending "Header" SortDescription), so it runs after the last item is added. In the top-level builder that means after the final region. In the submenu builder it means after the common subfolders region, still inside the enclosing block. I would rather not call Refresh after every insertion or sort the entries myself before adding them. Setting the descriptions once at the end touches the least code and keeps the same sort key. When `bSortPrograms` is false nothing changes. The stale comments go, and new ones state why the block must come last. A test should build menus with files and subfolders from both roots, turn sorting on, and check that each level, including nested submenus, is ordered purely by Header, with folders mixed in among the files.